Registers and reports need the financial year in short form (for 2023, "23-24") to fit their year column, and they need the higher education cess amount on a bill. Today the bill object offers neither, so every caller works these out separately.

The bill class already exposes Bl_Fin_Yr_Str, which gives "2023-24" for year 2023, and EducCess, which rounds Tot_EduCs * EduCs_Pc / 100 to zero places through FormatHelper.Rounding. There is no short year form and no computed value for the second cess, even though Tot_EduCs2 and EduCs_Pc2 exist. I will add a short-year property that simply takes Bl_Fin_Yr_Str from index 2. That way it inherits that property's handling of year + 1 rather than redoing the string math. I will also add a higher-cess property that follows EducCess exactly, so both cesses round the same way.

The short year depends on Bl_Fin_Yr_Str always having at least two characters, which its existing comment says it ensures. Callers in the register and report code probably need updating to use these properties, and that still needs a look. Tests should pin "23-24" for 2023, a default year that falls back to Constants.SYr, and rounding of the higher cess on fractional amounts.